The program keeps the password as the value of `String.GetHashCode()`. That value is not guaranteed to be the same across processes or runtimes, so a password set today may not match after a restart.

Passwords set or changed on the settings page should be stored in a form that checks reliably across runs. The settings page and the password prompt must agree on the check.

Bad setting values should also be reported through the usual settings error.

Today the settings form reads `MainForm.App.GetPassword()` as an int, with -1 meaning "no password". When an old password exists, it compares `tbOldPassword.Text.GetHashCode()` to that int. It stores `tbNewPassword.Text.GetHashCode()` for a new one. Because string hash codes can differ between processes, the comparison is unreliable, and the whole check rests on that one int. I'm moving to a salted PBKDF2 value kept as a "salt:hash" string, produced by a static `ApplicationObject.HashPassword(password, salt)`. The password becomes a string, and "no password" becomes null instead of -1.

To verify the old password, I pass the stored value itself as the salt and compare the result with it. A new or changed password gets a null salt, so a fresh random one is generated each time. The `PasswordForm` prompt and `CheckPassword` need the same int-to-string switch so all paths agree. `GetPassword` should return null for anything not in that form.

The settings load catch also moves from `InvalidCastException` to `FormatException`, probably because that is what the string conversions actually throw.

Tests should pin down several things:
- When protection is off, or a new password is too short, `GetPassword()` is null.
- The stored value re-hashes to itself for "secret" but not for "Secret".
- A fresh hash of "secret" differs from the stored value.
- A changed password verifies the same way.